Several small bugs in the main window's file and texture handling need fixing. When writing a save file fails, an error is shown, but the model is still marked as saved under that file name. The screenshot copied from the OpenGL view skips one row of pixels. Starting a new model leaves stale data in the polygon-flip state. Texture-cache cleanup decides which cached images are still in use by the wrong field, so it can discard images that are still needed or keep unused ones.

In the save routine, a failed IO.File.WriteAllBytes only shows the "書き込みできませんでした。処理を中止します。" message box. Control then falls out of the Try and runs undoRedoClass.clearBuffer() and sets 編集中ファイル名 to the file that was never written. The message itself says processing stops, so the Catch has to leave the sub at once. Otherwise the undo history is lost and a later overwrite-save targets a bad path.

The bitmap copy loops y from 0 to height - 1 - 1. That leaves one row of the Bitmap unfilled, and it probably shows as a blank line where row height-1-y lands. The upper bound should be height - 1, to match the x loop. A test should compare the top and bottom rows of a capture with the GL contents.

The new-model reset clears only 表裏反転多角形list. 表裏反転多角形list2 and 要素第一次 live on the same class and probably hold per-model state too, so I clear them alongside it. Whether any other field there needs resetting still needs a look. In the cache purge, キャッシュイメージ.Item1 is the image's file string, but the lambda compares it against itm.Item1, which is the Integer index of the registered texture. The Integer-to-String comparison is simply wrong. Item2 is the String field, so matching on Item2 keeps exactly the images that some texture still references. A test should load two textures, remove one, and check that only the unused cache entry goes into 参照無しList.